Packet writers tag their frames using a mix of enums. Some use ServerPacket or ClientPacket, and others use a Wire enum that puts both directions into one namespace. Because of this, you can't see a packet's direction or its opcode family from its tag. I want every packet, including the entity spawn, despawn and state batch packets, to tag its frames from one direction-specific opcode set.

In this file, EntitySpawnPacket.Write, EntityDespawnPacket.Write and EntityStateBatchPacket.WriteHeader each write their first byte as a cast from ServerPacket. Other protocol files do the same thing with Wire tags, for example Wire.SkillCast and Wire.LearnSkillIntent. So the codebase has parallel naming schemes for the same first byte, and nothing at the call site says whether a tag is server-to-client or client-to-server. I'm moving everything onto ServerOpcode and ClientOpcode. All three entity packets are server-sent, so they take ServerOpcode members with the same names. I'm leaving the payload layout after the tag byte exactly as it is.

Where the enums get declared, I need to check that each renamed member keeps its numeric value, because the byte on the wire must not change. That also covers renames like Wire.Skill becoming ServerOpcode.SkillResult elsewhere. The readers and dispatch switches that match on these tags need the same update. Tests should write a packet, read the first byte, and assert that it equals the expected ServerOpcode or ClientOpcode value. Then they should read the body back and check that Remaining is zero.